The launcher's search for the newest product version, in both the local workplace and the shared folder, should keep only versions that match the one the user asked for. For example, "shop.8.1" must still start 8.1.5 even when 9.0.1 is shared.

Four loops walk folder or zip-file names, build a ProductVersion from each, skip any the requested Version does not Contain, and keep the largest by the > operator. Each loop reaches the filter as Domino.Run.Version, fully qualified, even though the code already sits inside namespace Domino.Run. Other files now add ProductVersion and a test project that imports Domino.Run. I suspect the qualified path no longer binds cleanly to the intended Version member, or will break as more names appear. I still need to check how it resolves. Writing the simple name Version makes it bind to the member in scope, and all four loops keep the same form.

The filter's meaning does not change. Contain stops at the first part that either version leaves undefined, so Empty accepts every version and "8.1" accepts any 8.1.x. The launcher test should pin this down: the "shop.8.1" run still resolves to the 8.1.5 project path while 9.0.1 is present, and a plain "shop" run picks 9.0.1.